Two tools on the Herramientas tab of the properties window misbehave and need regression tests. "Convert files per branch" (btConvertFichXSuc) should give every punch file the current branch's "Sxxx" prefix and keep the rest of the name exactly as it is on disk. Today it fails on lowercase names such as "mn…" or "s002…". "Delete records of removed persons" (DelRegBajados) should drop only the punches of persons who are really deregistered. Today it also drops punches whose card has no person (person 0), and those records are lost.

In the rename routine, both loops upper-case whatever Dir returns and pass that to Rename. The "MN" prefix is replaced with a case-sensitive Replace. The result is that a file written as "mn261211.txt" is referred to by a name that is not how it is spelled on disk. Where file names are case-sensitive, the rename fails or the prefix is never matched. Where they are not, the new name still comes out upper-cased, ".TXT" included. I want to keep each name exactly as Dir spells it. Only the prefix tests should ignore case: a text-compare Replace for "MN" and an upper-cased Left(arch2, 4) against "S" plus the three-digit branch number. Upper-casing everything consistently would be the other option, but it still rewrites the rest of the name, which I don't want.

For the deletion, the code builds a ",id," list of every Persona(J) with Status 0. Unused slots also have Status 0 and Id 0, so ",0," ends up in the list. Punches for unknown cards are stored with person 0, so they get deleted along with the deregistered persons' punches. Requiring Id > 0 fixes this. I also notice that a date filter built from DTDesdeEA/DTHastaEA compares the full yyyyMMddHHmm, so the pickers' time of day can cut off punches on the boundary days. It should compare whole days instead. That filter probably sits on this same path, but I still need to check which tool uses it.

The tests should pin down both behaviours. The first writes "s002261210.txt" and "mn261211.txt", runs the conversion as branch 1, and expects exactly "S001261210.txt" and "S001261211.txt". The second writes one active person, one deregistered person, and a day file with a punch for each plus one for person 0. After confirming the dialog, only the deregistered person's line should be gone.